The iSeries provider's version classes still fetch their trace switch by casting the component enum to an integer before passing it to the tracing helper. The tracing layer is moving to look switches up by the component enum itself, and other providers are being brought in line with that. These classes need to follow suit so they build against the updated tracing API. Entry and exit tracing in connection setup and feature-list setup should stay gated by the same iSeries SQL provider switch. None of the provider's behaviour should change.

Every traced method in this file brackets its body with a pair of calls, VSTrace.EnterIf at the start and VSTrace.ExitIf at the end. Both read the TraceInfo flag from VSTrace.GetTraceSwitch((int)VSComponent.VSProviderDb2iSQL). The pattern repeats across InitializeConnection, SignUpFeatureList and InitializeFeatureList in the base iSeries class and in the two version subclasses below it. Those subclasses are the ones that swap in ProcedureIv54 or ProcedureIv71 and SchemaI61, and that add DECFLOAT and XML support.

The problem is the integer cast. The tracing helper is being tightened to take the VSComponent enum directly, so the integer path probably stops compiling or stops being the supported overload. The same shift shows up in other files. The 7.2 class drops the identical cast. The U2 function provider stops passing a string component name and passes VSComponent.DB2PROVIDER instead. The routine DDL and privilege code move to VSComponent.iSeriesComponent. So this file only needs to pass the enum member it already names.

I could keep an integer overload alive in VSTrace and leave this file untouched. That would leave two ways to key a switch, and the cast is exactly the loose typing the refactor is removing. Passing VSComponent.VSProviderDb2iSQL unchanged is the smallest edit. It also keeps the component identity the same, and that matters most here. I am not switching these calls to iSeriesComponent or to any other member. The provider version classes trace under VSProviderDb2iSQL, and someone who turns that switch on expects to keep seeing these enter and exit lines.

The one case I want to confirm is that the enum-keyed lookup resolves to the same switch the integer value used to reach. If the new GetTraceSwitch maps members through a table rather than by their underlying value, VSProviderDb2iSQL still needs an entry there. Otherwise the switch could come back off or default, and the tracing would go quiet without any error. The method bodies themselves stay exactly as they are. That covers base.InitializeConnection ordering, DataConnI construction with "AS" and dbConnection.ServerVersion, DECFLOAT marked supported, and the XML addition guarded as before. Because only the argument inside the trace calls changes, nothing about feature registration or provider selection can shift.

Other call sites need the same treatment. The 7.2 class sits alongside and uses the identical cast, so it changes in step. It is probably worth searching the project for any remaining casts to int in front of VSComponent, or string component names passed to GetTraceSwitch. Any left over would break once the old signature goes. The wider pass also touches GetSignature moving from ref to out, the DebugModeOptions members becoming upper case, and the privilege error logging using VsaiDB2Trace.Severity. Those belong to the same sweep, but they do not affect this file.

For verification, the first check is that the provider assembly builds against the updated VSTrace. Beyond that, a test should enable TraceInfo on the VSProviderDb2iSQL switch and initialise a connection through each iSeries version class. It should then assert that matching enter and exit entries appear, and that none appear with the switch off. It should also pin down that after InitializeFeatureList, DECFLOAT is reported as supported for the later versions, and XML for the 7.1 class. That way any accidental change to feature setup would show up.